After a near-miss combo ends, the next single near miss gives too many points. It should add only 100, like any other single near miss, but it adds more. Scores need to stay fair and predictable, so the counter should not carry over.

When a combo completes, the first branch adds Temp_NearMiss × 100 to GameScore and reports the combo to the selected mission's Level_Info. It never clears Count_TempTemp. Only the single-near-miss branch resets Count_TempTemp after adding Count_TempTemp × 100. So whatever count built up during a combo is still there when the next lone near miss arrives. That near miss then pays 100 times that leftover count, not 100. The existing comment even says the value is "normally 1", which hides the case where it isn't.

I'll clear Count_TempTemp at the end of the combo branch too, so both paths leave it at zero. I am not going to cap the value in the else branch, because that would leave the stale count around for any other code that reads it. The else branch reads myScript.Count_TempTemp but resets the field on this instance, and the new reset does the same. That is probably the same object, but I still need to confirm it. I'll reword the comment to state the guarantee plainly. A test should pin down that a combo followed by one near miss adds exactly 100 for that near miss.